When unzip is given a relative target folder, or none, the extracted files should land in a folder beside the archive. Right now the path is joined with a hard-coded backslash, so on Linux and macOS the output ends up under an odd single-component name instead. The program should behave the same on every platform.

In unzip, when the target is relative, targetdir is built from Path.GetDirectoryName(args[0]) followed by a literal "\\" and then sTargetdir. On Windows that works. On Unix a backslash is an ordinary filename character, so the result is one name with a backslash in it, not a subfolder of the archive's directory. The zip tool has the same habit: it appends "\\" to tmpfoldername, and it builds TmpZipFilename as ZipWorkFolderName + "\\tmp.zip". I'll use Path.DirectorySeparatorChar in all three places. That is the smallest change and keeps the existing string-building and the empty-directory branches as they are. Path.Combine would also work, but it treats a rooted second argument differently. I don't want to change the branch logic here, so I'll leave it alone.

The test should build an archive in a temp folder and run unzip twice. The first run has no target, and I expect the output in a "zip" folder next to the archive. The second run has the relative target "rel". Both runs should exit with code 0, and sub/b.txt in each output folder should read "world".